The system screen's three page tabs (system, auto-fight, offline) are looked up under the whole screen prefab rather than under the tab container, LeftUpLabParent. Code that reaches a tab by its position under that container, such as the gift bag's link to the offline settings (the third tab), does not find them as it expects. The tabs should sit under LeftUpLabParent in their order, so the link lands on the offline page.

Right now SystemScreenCombat calls Toggle(prefab, tab, 208, …) for BtnSystem, BtnAfk and OffLineAfk, with group 208, the system tab chosen and system.SwitchToggle as the handler. So the tabs are found or made under the prefab's root. The gift bag's link to the offline settings probably picks the tab as the third child of LeftUpLabParent. With the tabs elsewhere, that child is not OffLineAfk, or is missing. The fix is to pass system.LeftUpLabParent.gameObject as the parent and keep the iteration order. Then BtnSystem is first and OffLineAfk third, and group 208, the starting state and the handler all stay as they are. I prefer this to changing the gift bag to look the tab up by name, because the screen's own layout should match what its consumers expect.

I also extend the summary comment to record the parent and the third-tab link. I still need to check that Toggle creates a missing tab under whatever parent it is given, and that LeftUpLabParent has no earlier children that would shift the order. A test should follow the gift bag's offline-settings link and confirm that the offline page is shown.